The Faceless Stalker adapter labels its enemy-attribute values with names that no longer describe them, such as fade distances and player death. They are really camera distance, camera height and rotation behaviour. Every modded adapter should pass these settings under names that match what the bridge does, so the controlled camera and turning behave as intended.

`BuildAttributes` currently passes -4f and 2.8f as `outOfViewFadeStart` and `outOfViewFadeDistance`, and true and true as `allowPlayerDeath` and `rotatesTowardsTarget`. Those names imply fading and death rules, but the bridge uses the four slots for camera distance, camera height, whether the player controls rotation, and whether rotation is lerped. C# named arguments have to match the callee's parameter names, so I am moving every adapter onto the bridge's current names: `camDistance`, `camHeight`, `playerControlsRotation` and `useLerpRotation`. The Herobrine and Don't Touch Me adapters get the same treatment. `TickHostSync` likewise now takes `posSyncInterval` instead of `interval`.

The values themselves stay the same. I keep named arguments rather than going positional because Herobrine's trailing bare `true` shows how easily meaning gets lost. The 0.08 s sync interval is unchanged, and the snail adapter passes it positionally. A check should confirm the project builds. In play, the Stalker's camera should sit at the same distance and height, turning should follow the player smoothly, and host sync should run at about 12.5 per second.